Client-mode connections in the IOCP layer are not usable. An outgoing connection ends up with no session object, a connect completion can fail when it is handled, and closing a client connection can crash. Sending is fragile too: calling Send again before the previous send has finished can clash with the in-flight operation, and a send does not cover just the bytes passed in. I want outgoing connections to get a proper session like accepted ones do, to handle completion and close cleanly, and to let back-to-back sends on one connection deliver exactly the given bytes, in order.

When an outgoing connect succeeds, the code stores the socket on the token and then hands the token a SocketInfo that is simply null. Nothing owns the connection, so anything that later reads userToken.SocketInfoRef, such as the "Send completed" log line in ProcessSend, has nothing to work with. The connect info already carries the netContextMark, ip and port, so I will create the session through SocketConnectorServiceRef.OnConnectSocket, passing the socket, the net context looked up by that mark, and the address.

OnIOCompleted casts e.UserToken to AsyncUserToken and locks on the result. A connect's event args carry their ConnectInfo as the user token, not an AsyncUserToken, so the cast yields null and lock(null) throws. I do not want a separate handler only for connects. Locking on e.UserToken as a plain object keeps one lock per connection for token args and gives the connect args a lock on their ConnectInfo. The close path has a similar client gap: it always releases _maxAcceptedClients, which only accepting servers have. In client mode that field is probably null, so I will guard the release.

For sending, every connection reuses a single SendEventArgs. A second Send that arrives while the first is still pending overwrites the buffer under it, and calling SendAsync again on busy args fails. I will give the token a Semaphore(1, 1). Send waits on it before copying into the buffer, and ProcessSend releases it first thing on both the success and the error path, since in both cases the args are free again. I prefer a semaphore to a lock because the release happens on the completion thread, not the caller's. The copy also never set the count, so I will call SetBuffer with the real offset and data.Length. The token constructor will give SendEventArgs its own buffer of bufferSize and create the semaphore. Data longer than the space from the offset onward still makes Array.Copy throw, as the comment says.

Tests should check that a client connect yields a non-null SocketInfo, that a connect completion runs without error, and that closing a client connection does not throw. They should also send two payloads of different lengths back to back on one connection and confirm the peer receives exactly those bytes, in order, with nothing extra.